When a search on this form has more than one condition, the results list shows every member who meets any one of them, not only those who meet all of them. Narrowing a search by adding a second condition widens the list instead, which is the opposite of what users expect. Searches should return only members who satisfy every condition given. The search history entries should describe the conditions the same way, so the readable record matches what was actually run. This applies to every search path on this form.

Each search handler on this form collects its conditions into alCri and passes them to SQLStringBuilder.GetSelectClause along with PTable.BasicSelectItems, TblNm.PTABLE and alListItems. The joiner it passes is SQLStringBuilder.AndOr.OR, so the WHERE clause it builds links the conditions with OR. The resulting string goes into the history log through DataAccess.WriteHistory. It also feeds the 검색결과 docking form through FillPerson, and then SetDataToDetailForm. A second history entry is written with a readable prefix ("D12 검색을 다음 조건으로 검색합니다. ") followed by SQLStringBuilder.GetWhere on the same alCri, with "WHERE" stripped out. That call also uses AndOr.OR.

The cause is simply the joiner. With OR, each extra condition adds matches rather than removing them. A search by name plus district, for example, returns everyone with that name and everyone in that district. There are three handlers that build the query this way. One of them writes history before the results panel runs, as its comment says, and the other two write it immediately before FillPerson. All three have the same mistake, so all three need fixing. In each handler, the readable history line must switch along with the query. Otherwise the log would describe OR conditions for a search that actually ran with AND, and the record would be misleading.

I could give the user a choice between any and all. The comment beside GetSelectClause even mentions an AndOr(OR/and) option. But nothing on the form asks for that, and the request is to narrow, not to add a new mode. Changing the default inside SQLStringBuilder is the other obvious route. That helper is probably shared with other forms, though, and some of them may rely on OR on purpose. I will change only the argument this form passes, AndOr.AND, in both the GetSelectClause and GetWhere calls of each handler, and leave the builder alone.

On edge cases: with a single condition, AND and OR give the same SQL, so simple searches do not change. I still need to look at what alCri holds when the user fills in nothing. If it can be empty, the builder's handling of an empty list is unaffected by the joiner. If a handler adds fixed conditions to alCri alongside the user's input, such as a status or membership filter, then under OR those would have been bypassed too. AND makes them apply as intended, which is probably a side benefit. I also need to check that GetWhere with AND still produces text that reads cleanly once "WHERE" is removed, because that string goes straight into the log.

Nothing else in this file should need to change. alKeyValue, serverDate, serverTime and the history call signatures stay the same. Existing tests elsewhere that search this form with several criteria and count results may have been written against the OR behaviour. Those need a look and may need their expected counts tightened.

A test should add two members where only one meets both conditions, and the other meets one. Running the search with both filled in should return only the first member. Running it with just the shared condition should return both. The test should also read back the readable history entry for the run and check that it joins the conditions with AND. Test members should be cleaned up before and after, and the history rows should be filtered by something unique to the run. That way, leftover rows from earlier runs cannot make the counts pass by accident.